The merged wall cage's name, which carries the total length of vertical and horizontal bars and feeds the steel quantities, leaves out each face's closing bar (the last vertical bar and the top horizontal row). Totals and kg/m³ figures come out too low. Every bar should be counted.

In WallRebarGenerator the merged name is built from each diameter and a total length. The vertical total is verticalLength × verticalCount × 2, and the horizontal total is horizontalLength × horizontalCount × 2. The factor of 2 covers the two faces. Each face also gets a closing bar on top of the count-spaced ones; the horizontal top row is created by a separate CreateBar call at the top of the wall. The count therefore covers one bar too few per face per direction. I'll change the multiplier to count + 1 and keep the factor of 2. I'm not touching the count variables themselves, because they probably drive the bar placement loops too. I'll also update the comment.

RebarCageBuilder builds name222 the same way, from kolJ and kolI, so it needs the same + 1. Tests should check the names. The 3 × 2.8 m cage should read "0.01-102.4/0.008-90", with the vertex count matching 16 plus 15 bars per face. The wall test names should become 83.2/75.00003 and 89.44/75.00003, and the wall's kg/m³ should rise to 57.9.